The wiggle setup code in the MyTPS namespace spells out `UnityEngine.Random` in full at every call and has stray double semicolons after two `Random.Range` lines. It is noisier than the rest of the project, which is being tidied to use short type names. The code should read cleanly with no change in behaviour: the same pitch and roll ranges, and the same seeding.

At present `WiggleInit` and the method after it call `UnityEngine.Random.Range` and `UnityEngine.Random.InitState` by their full names. Each has a trailing `; ;` after the line that draws `z`. The logic is simple. Pitch alternates between two bands through the `change` flag. `InitState` is seeded from `Time.realtimeSinceStartup` plus `GetInstanceID()`. Roll is then pushed out of (-1,1). None of that should move. I only want to drop the redundant qualifier and the empty statements, to match the cleanup elsewhere, where `UnityEngine.AI.` gives way to a `using` and a nested `AreaMap` reference loses its outer class name.

The one real risk with a bare `Random` is ambiguity. If the file also imports `System`, `Random` could mean `System.Random` as well as `UnityEngine.Random`, and the build fails. So I still need to check the file's using directives before I shorten the names. I could add an alias, but if nothing clashes that is just extra noise. The reseeding of the shared generator, which the comment warns about, is a separate issue and stays out of this edit. To verify, a clean compile is the main thing. I would also want a quick check that the drawn values still fall in the same ranges as before: x from `Range(1.5f, 2.0f)` with the sign flip and minus 3, and z from `Range(-3, 3)` and `Range(-2, 1)` with the same adjustments.